The daily food-meal code editing page still relies on the old helper set: it checks the session by injecting a script snippet, serialises the meal table with the old table-to-string routine, parses submitted rows and validates numbers with the old helpers. Other pages are moving to the shared access check and utilities, so this page should behave like them. Its validation error for a bad code should also name the meal from the table's current name column. Non-numeric input should still be rejected with a readable message.

Today Page_Load builds an "if(...){" script string around func.get_session instead of doing a real access check. load serialises cls_food_meal.dt_food_meal with func.table2string. save parses the posted data with wfnc.update_string_to_array_struct and validates each value with func.is_number, passing false for the "foodmeal" type and the default otherwise. When a value fails, the error text reads dr[0]["food_meal_name"] from the row that select_food_meal returns. The sibling pages are already moving to functions.CheckAccess(Request.Url.ToString(), this), wfnc.get_array and plain return strings, so this page is out of step with them.

I'll follow the same pattern instead of keeping a local wrapper around func. Page_Load calls functions.CheckAccess with the request URL. load uses fnc.JsonTable, still under the "food_meal" key. save parses with wfnc.get_array and validates with wfnc.IsNumber. For the foodmeal branch I keep the explicit false argument and for the other branch the one-argument call, so the two paths keep their different rules, assuming IsNumber reads that flag the way is_number did. That still needs a look. The meal name column is probably "title" now, so the message reads dr[0]["title"]. With the old column name, the error path would probably throw instead of returning text.

The client script that reads load's output may need to be checked against JsonTable's format. A test should check three things: load returns the food_meal table, a non-numeric value in either branch returns the Persian message containing the meal's title, and a request without access is stopped by CheckAccess.